When the user opens View > Tide and Current Prediction Time while the saved settings say to use the computer's time zone but also hold a custom zone this machine does not have, just opening the dialog should not change anything. Today it appears to quietly switch the prediction time to the first zone in the list, overwriting the user's choice. Opening the dialog should leave the "use local time zone" setting on and predictions in the computer's zone. Otherwise merely looking at the dialog changes the times shown everywhere.

When the dialog fills its time zone combo box, it tries to select the stored custom zone. If that zone is not in the system list, SelectedIndex stays at -1, and the fallback sets SelectedIndex to 0 so the list never lacks a selection while it has entries. Setting the index directly probably raises the combo box's change handling as if the user had picked that zone. That handling likely writes the zone back through the settings and the shared prediction time instance, turning off the local-zone choice. A fallback that only exists to keep the list tidy should not have that effect.

The dialog already has UpdateTimeZoneListSelection, which it probably uses for its own programmatic selections. So I want the fallback to select Items[0] through that method instead of assigning the index. That keeps the fallback on the same path as the dialog's other programmatic selections. Suppressing the event some other way inside the fallback is an option, but it would duplicate logic that probably already lives in that method. I still need to confirm that the method tolerates a zone that came straight from the list and that it does not persist anything.

The test opens the dialog through the menu. It stores the setting as use-local with a made-up "Nowhere/Zone" offset three hours. It then checks that UseLocalTimeZone is still true and that the prediction instance's Timezone is the same object as TimeZoneInfo.Local. On Mono, the cached zone list can already contain zones looked up by id, so the test clears the cache first to get a plain list. Afterwards it restores the cache, puts back the earlier settings, deletes registry values it created, and restarts the timer. That way later tests are not affected.